The bulk edit dialog for schedules no longer builds, because it refers to enum members by names the schedule model does not use. These cover the job kind, the schedule type, the compression type and the weekday flags. Because of this the whole app cannot be compiled or released. I want the dialog to use the model's real names again and keep its behaviour: only database backup schedules can be edited together, fixed-time and every-N-hours schedules load and save correctly, the compression picker works, and the day boxes match the stored days.

BulkEditViewModel names enum members that the model does not define under those names. It compares against JobKind.DatabaseBackup. It uses ScheduleType.EveryXHours next to ScheduleType.FixedTime. It treats CompressionType.Default as the "no zip" option. It reads and writes DaysOfWeekFlags.Monday through Sunday. The code around this file has the same kind of drift: the row view model has FixedTimes and LoopHours, the editor has Fixed and Interval, and the dashboard has JobStatus.RunningUploading and ExecutionStatus.Partial. The cause looks like references written against names that were never the model's real ones, or that no longer are. The fix is to point every reference at the names the model defines. I won't add aliases or conversion shims. Adding members to the enums would give two names for one stored value, and those values end up in the database and in flags arithmetic, so doubled names would cause confusion later.

For this file the real names appear to be JobKind.BackupDatabase, ScheduleType.EveryNHours, CompressionType.None, and the short day names DaysOfWeekFlags.Mon, Tue, Wed, Thu, Fri, Sat and Sun. That matches what the editor and row view models are moving to for schedule type and days, so all three screens will agree. Before I rely on it, I still need to check each name against the enum definitions themselves.

The behaviour has to stay exactly as it is. The load guard still rejects the whole selection if any target is not a backup job, and IsLoaded stays false in that case. ZipOptionsEnabled is true for anything other than the no-compression value. When a schedule loads, anything that is not None still shows as Zip, because the picker offers only those two entries. When the run time changes, UseFixedTime still selects FixedTime with a time of day from TimeOnly.FromDateTime, and EveryNHours otherwise, with IntervalHours passed only when UseEveryNHours is set. SetDays and CombineDays stay symmetric, one box per flag, starting from DaysOfWeekFlags.None. The comment above the compression mapping still says "Default", which probably refers to the label the user sees; I'll check that the wording still matches the picker.

There are a few edge cases. A stored compression type other than None or Zip still collapses to Zip, as it does now, so a bulk apply can change it; that is already the documented behaviour of this dialog. With all seven boxes unticked, CombineDays returns None. The mapping uses `!= 0` per flag, so combined values such as the full week map cleanly onto the boxes.

Other files need the same renames, or the build still fails. ScheduleRowViewModel needs the schedule type switch, the WeekOrder array and its JobKind checks updated. ScheduleEditorViewModel needs its load and save of ScheduleType and its day helpers updated. DashboardViewModel needs its running-job sentinel, its ordering and its partial-run counts updated to JobStatus.Running and ExecutionStatus.SuccessWithError. Other callers probably still use the old names, so I'll keep building until nothing is left.

Tests should fix the round trip and the mappings. Loading a schedule with any mix of days and running CombineDays must give back the same flags. A None compression must load as None with ZipOptionsEnabled false, and any other value must load as Zip. A selection that contains a non-backup job must set an error and leave IsLoaded false. A fixed-time edit must produce a BulkRunTimeChange with FixedTime and a time of day, and an interval edit must produce one with EveryNHours and the hours value.